The IP Office call history service module registers its services but never announces that it has loaded. Listeners for the module-loaded event never hear about it. It should behave like any other service module: register its services, then announce itself with its catalogue info.

IPOfficeCallHistoryServiceModule derives from ServiceModule but also lists IModule itself and declares its own public Initialize that only calls RegisterServices. That method hides the base's virtual Initialize, which runs RegisterServices and then PublishModuleLoadedEvent. Because the class re-implements IModule, the loader probably calls the derived Initialize, so ModuleLoadedEvent is never published. Changing the local method to an override would work, but it would only repeat what the base already does. The cleaner fix is to drop both the IModule listing and the local Initialize, and let the base's Initialize run. RegisterServices stays as the override.

The same pattern appears in the video, collab, call history and instant message service modules, so they need the same change. I should also check for other modules that do this. A test should initialize the module and confirm that services are registered before ModuleLoadedEvent is published. It should also check that the event carries the module's ExtendedModuleInfo with IsLaunchable false.